The call flow information methods in the inbound call flow capability return useless text. When the service answers with structured content, the caller gets something like a type name (for example "System.Xml.XmlNode[]") instead of the actual call flow information. All three lookup variants are affected: by destination URIs and flow IDs, by destinations only, and by flow IDs only. They should return the real content, with child elements kept as XML and plain text as is, and an empty string when the service sends nothing.

Each of the three lookups calls inboundCallFlowService.getCallFlowInformations and then calls ToString() on whatever comes back. When the service's callFlowInfo arrives as a structured element, the proxy probably hands it over as an array of XmlNode, and ToString() on an array just gives the type name. There is a second problem: if the result is null, calling ToString() on it throws instead of giving an empty string.

I want one private static helper that all three methods use, so the conversion lives in one place. It takes the result as an object. If the result is not an XmlNode array, I fall back to Convert.ToString, which returns an empty string for null and the usual text for a plain string result. If it is an array, I walk the nodes. I skip attribute nodes, because they belong to the wrapper element and are not content. Element nodes I append as OuterXml so their markup is kept. Any other node, such as text, I append as its Value. I considered joining everything by OuterXml, but that would escape characters in text nodes, so using Value for non-elements keeps the text as it is. Whitespace or CDATA nodes also go through Value, which seems reasonable.

Tests should cover these cases: a null result gives an empty string, a plain string result passes through unchanged, and a mixed array of attribute, text and element nodes gives the text followed by the element's XML with the attribute left out. Each of the three public variants should be checked at least once. I should also check whether other callers rely on the old behaviour.